A Goblin Witch casting a fireball can begin a second cast while the first is still winding up, because her cast timer keeps running through the long fireball wait. Only one spell should be in progress at a time, so that casting pacing stays readable and fair.

In the Witch branch of the update, castTimeElapsed grows by Time.deltaTime every frame. Once it passes castInterval it resets to zero and rolls castProbability to cast. A fireball then yields for the slowed animation length divided by castSpeed, times castTime. With castTime 1.85 and speed 0.3 that is about 6.2 seconds, which is longer than a castInterval of 5. The timer keeps counting during that wait, so it can pass the interval and start a second cast before the first fireball resolves.

Rather than add a separate "casting" flag that the update would have to check, I will reuse the timer. Before waiting, I set castTimeElapsed to minus the wait and then wait for exactly that long. The timer therefore only climbs back to zero as the wait ends. After the cast, it starts at minus the spell duration as it already does. I'll update the comment above the interval check to say this. If a hit cancels the spell, the timer is probably still negative, which merely delays the next attempt.

The test forces a fireball with castProbability 1 and castInterval 0 for one step, then raises the interval to 5. It collects every EpicSpell across many steps and asserts that there is exactly one.